The COM interop interfaces mark their type-library attributes with bare magic numbers, written inconsistently as decimal, hex or short casts. Nobody can tell which flags these mean without looking them up. We want them to read as named flags, with the same attribute values as today.

On IBscGrafikRapor the interface carries TypeLibType(4160) and HataVer carries TypeLibFunc(65). 4160 is 0x1000 plus 0x40, which is FDispatchable with FDual. 65 is 0x40 plus 0x1, which is FHidden with FRestricted. Other interfaces write the same values as 0x1040 and (short)0x41, or as ((short)4160). Because the styles differ, the files are hard to compare. I will use the TypeLibTypeFlags and TypeLibFuncFlags enum constructors combined with bitwise OR. That names the intent, and the compiled values stay exactly the same.

GUIDs, DispIds, member order and signatures stay as they are. These are ComImport interfaces whose vtable order has to match IData or IMerkez, so nothing may be reordered. I will apply the same change to every interface in NetOpenX that uses these numbers, whatever notation it uses. A reflection test should read each attribute and assert that its value still equals 4160 and 65.